The main window's partial class no longer builds against the current signatures of the services and windows it calls. Several call sites use named arguments (force, onDownloaded, ct, idAlreadyResolved, includeReceipts, selectGame, openAchievements, openFullConversation, showModeChoice) that probably no longer match the parameter names, or parameters, of EnsureVideosAsync, the Steam achievement and playtime sync TriggerAsync methods, the StatsInsightsViewModel constructor and the SteamLoginWindow constructor. The manual video refresh, the Steam per-platform refresh, the Insights dashboard and the Steam login flow should build and behave as before, with the same values reaching each callee.

Right now this file passes most of its arguments by name. The video refresh calls EnsureVideosAsync with force false, no download callback, CancellationToken.None and idAlreadyResolved true. The Steam refresh passes force: false to the achievement sync and includeReceipts: true to the playtime sync. The Insights view model gets its three callbacks by name, and SteamLoginWindow gets showModeChoice: false. The sibling files are being brought into line at the same time: the achievement and playtime TriggerAsync calls there become positional (games, save, ViewModel.Steam64Id, 0, false and games, save, 0, false), and other callees are renamed. So these named arguments probably no longer match the current parameter lists, and the build breaks here.

I'll pass every value in its parameter's position and keep the values the same: false, null, None and true for the video call, three callbacks in their order for the view model, and false for the login window. Passing by position means a later parameter rename cannot break these call sites, but it also means a reordered parameter would go unnoticed. So I still need to check each signature to confirm the positions line up. That matters most for the fifth argument of the achievement sync. In the other file the fifth slot is described as allowWhenUserActive, while the comment here says Steam syncs are "not forced". I need to check which parameter false actually lands on, and whether that comment is still accurate.

The playtime call needs the most care. includeReceipts: true cannot simply move into the fourth slot, because the other file's comments say its fourth positional false is allowWhenUserActive. Passing true there would let the sweep run while the user is active. So I drop it and pass only games, save and a cooldown of 0. I still need to confirm that receipts are still included by default, or are no longer optional, and what the default fourth argument now is. A test should confirm the file compiles. It should also confirm the Steam refresh starts both syncs with cooldown 0, and that the playtime sync still holds off while the user is active.